Callers working with an event theme can only reach its raw item boosts. They cannot directly get the ids of the items a theme boosts, or those boosted items as collectibles. The boost and lucky-gacha code needs both so it can decide and show which items a running theme boosts.

Today the theme (in Highrise.Event) exposes its item boosts only as ItemBoosts. Every caller that wants the boosted item ids, or the boosted items as collectibles, has to project and null-check that array on its own. The event-boost code that is being reworked around it now leans on ActiveMetrics, ActiveStatus and theme boosts, so the theme should answer these questions directly. I'll add two read-only computed properties over ItemBoosts. They are computed, not stored, so they always follow ItemBoosts. ItemBoosts may be null, so both fall back to an empty array rather than throwing.

For the collectible view, I skip boosts whose Item is null and cast the rest to CollectibleItem. That cast is a risk. If a boost's Item is ever a different kind of item, it throws. I still need to check what Item's type actually is. A test should pin down three cases: a null ItemBoosts gives empty arrays, ids come back in boost order, and null items are dropped.